The character stat meter misbehaves in several everyday setups. A screen-space HUD meter that finds the player automatically stays hidden. If no player exists yet, it throws. World-space meters keep starting fades over and over and never settle. Meters throw when their canvas has no CanvasGroup. A stat with no ceiling and a value of 0 shows NaN instead of a full bar. Raw-image meters never animate. The player info meter has the same repeated-fade and missing-CanvasGroup problems. Meters should show correctly, fade once per change of visibility, and tolerate missing pieces.

Today the meter hides its canvas at startup whenever it is meant to follow a LucidActor and has none yet. It relies on a later fade-in to turn the canvas back on. That makes sense for world-space meters floating over characters. A screen-space HUD does not have to stay invisible just because the actor has not been resolved. So I want the startup hide to apply only when useWorldSpace is set. Separately, the autoFindPlayer lookup calls GetComponent on the result of FindObjectOfType<PlayerController>() directly, so it throws when no player is in the scene. A null-conditional call lets it fall through to the existing fallbacks: GetComponent<LucidActor>() and the lookups after it.

The fade logic in Update is the bigger issue. Whenever the actor is below max health, or the meter is not in world space, it calls StartCoroutine every frame, choosing fade in or fade out from readinessState. Those coroutines pile up and fight over the alpha, so a fade never finishes cleanly. One option is a one-shot flag, which is what I will do in the player info meter since it only ever fades out. Here, though, readiness can go back and forth. So I will remember the last direction in a nullable bool. The null state means the first qualifying frame always starts a fade. A new fade starts only when the wanted direction differs from the stored one, and StopAllCoroutines runs first so an interrupted fade does not keep writing alpha. That is only correct if this behaviour starts no other coroutines that matter, which I still need to check.

CanvasGroupFadeIn writes canvasGroup.alpha without checking for null, but the group comes from GetComponentInParent and may not exist. I will guard both writes, the skip path and the curve path, so the loop still runs its timing without a group. The same guard goes into the player info meter's copy of the coroutine. That meter also gets its once-only fade start, because its Update currently launches a fade-out every frame in world space.

For the percentage, a max of 0 is already replaced by min, but when min is also 0 the division yields NaN. I will treat that case as full, 1, matching the intent that an uncapped stat reads as 100%. The easing branch checks progressMeterImage and progressMeterSlider but not rawMeterImage, so raw-image meters are skipped there. Adding rawMeterImage to that check covers them.

Tests should cover several cases. A screen-space HUD built before the hero exists must end up with an enabled canvas and the right text and fill. A world-space meter and a player info meter, each with a CanvasGroup and a one-second fade-out, must finish with the canvas disabled and alpha near zero after somewhat over a second, once the actor goes Inactive at half health. That case only works if the fade is not restarted each frame. A Score stat at 0 must read "100% (0/0)", and its raw image with reverseEval must reach zero alpha. Meters on a canvas without a CanvasGroup must run without throwing.